The backing fields behind the PropertyChanged events in the EvviTo.Core model classes have meaningless names such as wnv and wkz. That makes the change-notification code hard to read and review, especially the hand-written lock-free add and remove accessors, where a reader has to see at once which field each swap targets. I want these fields to carry clear, conventional names. The notification behaviour must stay exactly as it is.

In this class, PropertyChanged has explicit add and remove accessors. Each one takes a snapshot of the field wnv, builds a combined or reduced delegate, and calls Interlocked.CompareExchange on wnv. It retries while another thread has changed the list in between. OnPropertyChanged copies wnv into a local before the null check and the call. The logic is sound. The problem is only the name: wnv says nothing, and the retry loop is harder to check when the field's role is unclear. The field is declared in another file, marked NonSerialized. The other model class uses wkz in the same way, with simpler += and -= accessors and a null-conditional invoke.

I will rename the field to _propertyChanged, following the underscore style of fields like _totalAmount and _errorCode. I will keep the existing accessor designs and not switch to a field-like event, because that would change the code in ways that go beyond naming. Every use has to change together: the declaration, both snapshots, both CompareExchange targets, and the local copy in OnPropertyChanged. The wkz class needs the same treatment. The field is private and non-serialized, so renaming it probably affects no outside code or stored data, though any reflection over field names still needs a look. A test should subscribe a handler, set a property, and confirm the event fires with the right property name. It should then remove the handler and confirm the event no longer fires.